Right after the service starts, or right after a first-time login creates a user record, reads can miss data. The AppState row may not exist yet, and LastLoggedInUserId can be saved as 0. Both writes should be finished before anything reads them.

In the constructor, when no AppState row exists, the code calls _MainDataBase.InsertAsync and never waits for it. Any read that follows, such as MainAppState, can therefore run before the row lands. The login path has the same fire-and-forget problem: it calls CreateUserInfoAsync(userInfo) without awaiting it and then reads whereEntry.Id. SQLite assigns Id on insert, so that value can still be 0, and 0 gets written into LastLoggedInUserId.

The constructor already blocks on ToListAsync().Result, so calling .Wait() on the insert matches that style, and a constructor cannot use await. In the login path, I'm inserting directly with InsertAsync(userInfo).Wait() and not waiting on CreateUserInfoAsync, so I know exactly what runs. The method is async, so awaiting would also fit; I should check whether CreateUserInfoAsync did more than insert. A test should cover two cases: constructing against an empty database leaves exactly one AppState row, and a first login records a non-zero LastLoggedInUserId equal to the new user's Id.